In the console overlay's drawing code, the local snapshot of the log is held in a one-letter variable named `l`. Next to `1` and `i`, that name is easy to misread. I want a clearer name so the draw loop reads at a glance, with no change to what the console shows.

The OnGUI-style draw method returns early when `show` is false. Otherwise it locks `lines`, copies them into a local array with `ToArray()`, draws a translucent black backdrop, and then loops over the copy, calling `GUIM.DrawText` once per row. The local is called `l`. In `l.Length` and `l[i]` it sits right beside the index `i`, and in many fonts it is hard to tell apart from `1` or `I`. That slows reading and invites mistakes when someone edits the loop later.

I'll rename it to `shown`, since it holds the snapshot of lines being displayed. A name like `lines` would clash with the field, and `copy` says less about its purpose. The rename covers the declaration, the assignment under the lock, the loop bound and the indexer. The lock, layout math, colours and DrawText arguments all stay the same. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is identical, and a quick visual check that the console still renders its lines is enough.